The menu screens hardcode the 1920×1080 native layout numbers. The same values, such as 960, 540, 1920 and 1080, are typed out separately in the death, pause, credits, leaderboard and base menu code. Changing the native layout or auditing it means hunting through every screen. I want these screens to draw from one shared definition of the native screen size and center, so they stay consistent.

Right now DeathMenuScreen sets m_location to a literal Vector2 of 960, 540 and m_size to 1920, 1080. It places the title at x 960 and starts its button column at x 960. PauseMenuScreen, CreditsScreen, the leaderboard screen and the MenuScreen base repeat the same literals. The pause menu also repeats the grey button text colour (90, 90, 90) on every button. The base menu adds 100-pixel offsets for the title and exit button. None of this is wrong today, but every one of these numbers encodes the same native grid by hand. One missed copy puts a screen off-center.

GUIConstants already holds NATIVE_TITLE_SAFE_AREA, so that is the natural home for the center point, center X/Y and screen width/height. I could compute these from the viewport instead, but these screens work in the fixed 1080p grid and scale afterward, so constants are correct. Coordinates that are specific to one layout, like y 172 and 366 here, stay literal. The values must not change, so a test should check that the new constants equal 960, 540, 1920 and 1080, and that screen locations come out identical.